Layout code across the Android views passes a bare -1 to RelativeLayout, ViewGroup, AbsListView and LinearLayout LayoutParams to mean "match parent." That magic number is hard to read, and one comment even has to explain it. Every such call should instead say plainly that it fills the parent.

In this file, the slide flipper and the lazily created DiaporamaMapView both get RelativeLayout.LayoutParams(-1, -1). The layout behaviour is fine. The problem is readability: -1 only means match-parent if you already know the Android convention. Elsewhere, a comment next to the place list view ("-1 is MatchParent in both directions") has to spell it out. I want a single named constant, ScreenLayout.MATCH_PARENT, used everywhere. The alternative is Android's own ViewGroup.LayoutParams.MatchParent, which would also work. I'm choosing the project-level name so the many call sites share one spelling.

The constant has to hold exactly -1, or every layout changes. Only the -1 arguments get swapped. Explicit heights like 40.Dip(), the computed banner height, and the 0 used for the drop-down cell animation stay as they are. I'll apply the swap across all the views in the same pass, and check the remaining files for other bare -1 layout arguments. The place list comment that explains -1 probably needs updating too. No behaviour should change, so the one check worth adding is that ScreenLayout.MATCH_PARENT equals Android's MatchParent value.